Crafted items currently just copy every trait from their ingredients, so traits never merge. Designers want to say that a trait, paired with another specific trait (or with a second copy of itself), turns into a stronger combined trait on the crafted result. That would make ingredient choice matter.

Right now TraitCombining returns a plain copy of the input list, so the traits carried by ingredients pass straight through to the crafted item. Nothing on a Trait describes how it relates to other traits. I'll give each Trait two serialized references that designers set in the inspector: the partner it combines with, and the trait the pair becomes. Putting this data on the trait asset keeps the rules next to the traits themselves and avoids a separate lookup table. Two of a kind works by having combinesWith point back at the trait itself.

For the loop, I take a trait that has a combinedTrait out of the list, then try to remove its partner. If that works, I append the result and restart from the beginning, so the new trait can combine again with whatever is left. If it fails, I put the trait back where it was. Removing the trait before searching for its partner matters for the self-pair case, because otherwise the search would find the trait itself. A trait with combinedTrait set but no combinesWith never matches anything. Tests should cover a self-pair turning into one combined trait, a chained combination, and an unpaired trait staying as it is. I should probably check that no trait setup combines in a cycle that loops forever.